The code that builds the voltage-dip step tables is cluttered with redundant numeric casts: values already of type double are cast to double again, and plain zero literals are wrapped in casts before being stored in double fields. This makes the phase arithmetic harder to read and review, even though the commented expected values are meant to be easy to check by hand. I want these expressions reduced to their plain form. The generated step tables must stay exactly the same: the same times, levels and start phases for every sequence and step.

The step-building code writes a short full-voltage step with dTime set to (double)0.001. The literal is already a double, so the cast adds nothing. It also zeroes dLevelUa, dLevelUb and dLevelUc with (double)0, where a plain 0 converts implicitly to the double fields. For the corrected Uab step, r is computed as (double)120 - (double)(60 + aDeg + ZERO_SENS), and nStartPhase as (int)((double)staDeg + 360 - r) % 360. The comment works through aDeg 34.7 with staDeg 0, which gives r = 24.8, so aDeg is a fractional value. The inner sum is therefore already a double, and subtracting it from 120 gives a double result with no casts. I am writing the expressions in their natural form because the comment's worked example becomes easier to check against them.

The one place where a cast could matter is staDeg. If staDeg is an integer, then without the cast staDeg + 360 is first added as an int and only becomes double when r is subtracted. Angles in this range are far from any overflow, and the integer sum is exact, so the value reaching the (int) truncation is the same. I keep the outer (int) cast and the % 360. The truncation, together with the ZERO_SENS offset that makes it round to the nearest degree, is the behaviour the comment describes and must not change. I should still confirm the declared types of r, aDeg, ZERO_SENS and staDeg. If r were not a double, the existing assignment would probably not compile, but that deserves a quick look rather than an assumption.

The same cleanup spirit runs through other files. There, redundant ternaries such as "? true : false" are dropped, and wiring-method comparisons use the named constants meth_1P2W, meth_1P3W and meth_3P instead of 0, 1 and 2. Those edits are independent of this file. In this file I touch nothing beyond the casts: field assignments, step order and the comments stay as they are.

A test should pin the generated tables before and after. For aDeg 34.7 and staDeg 0, nStartPhase should come out as 335, as the comment states. The test should also check one or two other staDeg values so the modulo wrap is exercised. The short steps should keep dTime at 0.001, and the zeroed levels should read exactly 0. Comparing every field of a full generated sequence against a snapshot taken before the edit would show that the output is unchanged.